The camera export code for Rhino views has two misleading local variable names. The value that feeds the vertical field of view is called `horizontal_size`, and the near-plane-to-target scale factor is called `distance_to_eye`. Anyone reading the code is likely to misunderstand the FOV and lens-shift math. The names should say what the values really are, and the exported camera must come out exactly the same.

The code reads the viewport frustum. It takes twice the larger of |top| and |bottom|, which is a symmetric vertical extent on the near plane, and turns it into `outputFov` through the arctangent over `near_plane`. The comment already says this is a height, but the variable is named `horizontal_size`, which contradicts it. A second variable, `distance_to_eye`, holds `distance_to_target / near_plane`. That is not a distance. It is the ratio that scales frustum-center offsets from the near plane out to the target plane, which the comment above it describes. These wrong names are a trap. Someone might "fix" the FOV to use left/right, or treat the ratio as a length.

I'll rename them to `vertical_size` and `near_to_target_scale`. The expressions and every use stay as they are. Both are locals, so nothing outside the method changes. I'll leave the code structure and the formulas alone, because changing behavior here is out of scope. A test only needs to check that, for a shifted two-point frustum, the FOV and the offset target point match the values produced before the rename.